The comment above the settings null check in CHALANGE_BUTTON names the wrong type: it says the check takes a UnityEngine.Object, but the value is cast to GameObject. Readers should see the type that is really passed. Behaviour should stay exactly the same.

The code takes local_CHALANGES_SETTINGS_UnityEngine_GameObject and casts it through System.Object with "as GameObject". It stores the result in logic_uScriptAct_IsNull_Target_284 and passes that to In on the IsNull action. The comment says IsNull takes a UnityEngine.Object, which is wrong next to a cast whose target is GameObject. I still need to check the signature of uScriptAct_IsNull.In to confirm that the parameter really is a GameObject. The rest of the comment stays true: GameObject derives from UnityEngine.Object, so Unity's null test still applies and a destroyed settings object counts as null.

I could change the cast to UnityEngine.Object so the code matches the comment. That would change the type given to the action and probably would not match the target field, so I am correcting the comment instead. Because only a comment changes, no test should need a new assertion. The mission screen tests that instantiate CHALANGES_SETTINGS and check the cards should simply keep passing.